When a CSV table such as CSVSetting hits a parse error during Load, the error is logged, but the stale-id cleanup still runs. Every existing id not re-read before the failure is then dropped, and Load reports true. A bad file should leave already-loaded rows intact and signal failure to the caller.

Right now Load(byte[]) parses rows inside a try block. The catch logs e.Message and closes the reader. Execution then falls through to the cleanup pass. That pass walks data_list, clears _isRefresh on rows that were touched, and queues every untouched key for removal. After a mid-file exception, every row past the failure point counts as untouched and gets deleted. The method still returns true, so callers cannot tell anything went wrong.

I'll set a local success flag, clear it in the catch, and return it. I'll still run the cleanup loop so the _isRefresh reset happens on rows that were refreshed. Only the removal of keys is skipped when parsing failed. The doc comment claiming a true return after a caught parse error must change. The same pattern is repeated in CSVRecharge, CSVStore and the other tables, so they get the identical fix. Callers that ignore the return value probably need a look. A test should feed a file with a short row and check that the pre-existing rows survive and Load returns false.